Parsing a reading interval such as "15 minutes" or "1 hour" fails even when the text is valid. The interval parser compares the unit text with the localised unit words, but the text it compares against is in upper case and the localised words are not. Depending on the path, the result is an "Unknown reading interval" exception or an unrecognised interval. Unit words in any case, in any supported language, should be recognised. Configurations and logger data with ordinary intervals depend on this, so the fix matters.

Parse splits the interval text into a number and a unit and requires exactly two parts and a count of zero or more. It then looks for the unit as a substring. It checks seconds, minutes, hours, days, weeks, months and years in that order, and the first match wins. Each check calls IndexOf on rsInterval[1] with a word taken straight from objCommonDataResourceManager, such as srSecond, srSecondAbr or srMinutePlural. The text Parse compares against has already been upper-cased, but the resource words are stored in their natural case. A case-sensitive IndexOf of "minutes" inside "MINUTES" therefore never hits. Nothing matches, eInterval keeps its unknown value, and the caller gets the "Unknown reading interval" exception. A unit word in a language with no case, or an abbreviation already stored in upper case, would have matched, and that is probably why the fault went unnoticed.

One fix is a case-insensitive comparison in each IndexOf call. That means repeating a StringComparison argument in sixteen places and still choosing a culture. The smaller and clearer fix is to bring the resource word into the same form as the input: fetch it and upper-case it before comparing. I will put that in a small private static helper, GetUpperString, next to Parse. Every condition then reads the same, and the reason for the upper-casing is documented in one place. ToUpper() uses the current culture. The input is most likely upper-cased the same way, so both sides should fold letters identically, including the Turkish dotted and dotless i. That should still be checked where the input is upper-cased.

The conversions stay as they are. Seconds are cast directly, so a count of seconds that is not a defined interval becomes an unnamed enum value rather than riUnknown. Minutes, hours and days go through TimeSpan. A week is seven days, a month is counted as 28 days, and a year as 365 days. Matching order also stays the same. Upper-casing can make substring collisions more likely. For example, a short abbreviation like srSecondAbr could now match inside another unit's word once both are upper case, and seconds are tested first. I need to look at the localised abbreviations to confirm that no upper-cased seconds or minutes abbreviation is a substring of a later unit's word in any supported language.

If a resource key is missing, GetString returns null and the helper throws a NullReferenceException from ToUpper. Before, IndexOf(null) threw an ArgumentNullException. Both are exceptions on a broken resource set, so the behaviour does not get worse, although the exception type changes. The lookup is also repeated on every call. That cost is acceptable for a parser like this, and I will not add caching.

As far as I can tell, nothing else in this file has to change. I should search for other places that compare upper-cased text with raw resource strings the same way. If there are any, they probably have the same fault and could use the same kind of helper.

Tests should parse "15 minutes", "1 Hour", "2 DAYS", "1 week", "1 month" and "1 year" and check the second counts: 900, 3600, 172800, 604800, 2419200 and 31536000. They should check that a plural and an abbreviated seconds form give the cast count. A second culture's resource words should also be tried if one is available. Text with no recognisable unit, or with more than two parts, should still end in the "Unknown reading interval" exception.